The dental-state editor view no longer lines up with the tooth-symbol catalog it reads from: it still asks each symbol for its display name and code under the old member names. It needs to show each symbol's human-readable description in the symbol picker and to read and write the stored symbol value, so that editing and saving dental states keeps working and the view builds again.

The view fills CbSimbolo from SimbolosDiente.Todos, projecting each entry's Nombre, and it keeps picker order and catalog order in step. On load it finds the matching entry with Array.FindIndex by comparing Codigo against estado.Simbolo, and when reading the form it returns Todos[indice].Codigo, or "CRUZ" when nothing is selected. The symbol entries probably now expose their text as Descripcion and their stored key as Valor, so these three references have to follow. The repository seeding that uses CatalogoOdontograma.EstadosPredeterminados, which now returns a List, is probably part of the same catalog rework.

I only swap the member names and keep the index-based mapping, since Todos is still searched with Array.FindIndex, so one index serves both the picker and the stored value. Edge cases stay the same: an unknown stored symbol selects index 0, and no selection still yields "CRUZ". Other users of the symbol entries still need a look. A test should check that the picker shows descriptions, that loading a state selects its symbol, and that saving writes back the same value.